After a device reset, or when switching measurement function, the panel can show stale or blank display data instead of the defaults the meter now uses. Each switch should start from the panel's default display and then take the device's settings, so the screen matches the instrument.

Today BindToPanel sends the function's ChangeMeasureItemCmd, binds the panel data, reloads and syncs each menu button, then forces Auto range, skipping Temp, Diode and Cont. Nothing in that sequence puts the display back to its defaults, so the panel shows whatever its data last held. The reset path now calls Clear on every panel's showPanelData after *RST. If I don't reinitialise on the next bind, the panel would come up empty, and the fixed range text for Temp, Diode and Cont, which the Auto skip depends on, would be missing.

So I call InitShowPanelData right after the mode command and before BindPanelData. Then the bind sees default values, and the button reload and sync that follow can still overwrite them with what the device reports, such as the null value. The order matters: initialising after the bind or the sync would wipe the synced state. This also runs on ordinary mode switches, which probably suits a display that should reflect defaults each time. A test should check that after *RST and a switch to any function the panel shows its defaults. It should also check that Temp, Diode and Cont keep their fixed range text rather than "Auto", and that values read from the device still override the defaults.